In the inventory view, when I add stock for a warehouse, the list often doesn't show the new entry after I save and close the add screen. It refreshes too early, before I've finished adding. The list should show what was just added once that screen closes.

Right now the handler awaits PushModalAsync with a new AgregarInventarioPage and then calls CargarInventarioPorAlmacen for the selected warehouse. PushModalAsync completes when the modal has been shown, not when it is dismissed. So the reload runs while the user is still on the add page, and whatever they save later is missed by that reload. The existing comment even notes this.

I'll build the page first, attach a handler to its Disappearing event that reloads the inventory for almacenSeleccionado.Id, and then push it. I prefer this over adding a callback or result task to AgregarInventarioPage, because that would mean changing the page and every caller. Disappearing fires however the modal closes, including save and cancel. A cancel then costs one extra reload, which does no harm. A test should open the inventory for a warehouse, add an item through the modal and save, and check that the list holds the new row.